The XML parser in RalviRen.Services.xmlParser uses local variable names that say the wrong thing. When comms_node reads "3", the list built from the "opdata" tag is called live_Nodes and the one built from "livedata" is called operation_nodes, which is the reverse of what each holds. The eeprom parsing routine still uses flinfo and _fault, names that look copied from the fault parser, for an eepromInfo and its "val" node. This makes the code easy to misread and risks someone "fixing" the wrong assignment. The names should describe their contents, and behaviour should stay exactly the same.

Right now, when loaded_file.comms_node's InnerText is "3", the parser pulls two node lists from the document. The one from "opdata" goes into loaded_file.Opdata and the one from "livedata" goes into LiveData. The assignments are correct, but the locals are swapped in name: live_Nodes holds opdata and operation_nodes holds livedata. Anyone reading it would think Opdata is fed from live data, and might swap the assignments to "match". The eeprom routine walks the group's child entries. For each one it takes the "val" child and copies its Name, MemoryAddress, Type and Size attributes into a new Unit.eepromInfo, converting Size with Convert.ToInt16. It holds these in variables named flinfo and _fault, which suggest fault info rather than eeprom data.

I'll rename the locals to opdataNodes, liveDataNodes, info and valNode. I'm only changing names, not the logic. The routine creates an eepromInfo it never uses before the loop and then makes a new one for each entry. Cleaning that up is tempting, but it doesn't change behaviour, so I'll leave it for a pure rename. The rest of the project needs the same naming cleanup. Examples are the unit field in CurrentUnit becoming supportedUnits, bi3 becoming bitmap, and U becoming updateService wherever UpdateService is used. I'll do those in the same pass so the naming stays consistent.

All of these names are local or private, so nothing outside their class depends on them, and a build is enough to catch any missed reference. A regression test should load a comms-3 file and assert that Opdata comes from the opdata elements and LiveData from the livedata elements. It should also check that eeprom entries still carry the right Name, MemoryAddress, TypeInfo and SizeInfo.